In the garage camera rotation coroutine, a local variable called `yVelocity` actually holds the smoothed Y angle, not a velocity. The real velocity is `velocityTemp`, so the name misleads anyone reading the code. Rename it so it describes the value it holds. Behaviour must not change.

Inside the loop that runs while the absolute value of `velocityTemp` is greater than 0.1f, `Mathf.SmoothDampAngle` moves the camera's current local Y euler angle toward `carGaragePositions[_carIndex].CameraAngleY`. It updates `velocityTemp` by reference, and the angle it returns is written back into `localEulerAngles.y`. The returned value is stored in `yVelocity`. That name suggests a rate of change, which it is not, and it sits right beside the variable that really is a velocity. I'll rename it to `angleY`, which matches `CameraAngleY`. I'm leaving `velocityTemp` as it is, because its name is at least accurate about what it holds.

This belongs with a wider pass of misleading or meaningless local and parameter names in the same codebase. Examples include `timeLeft`, which holds elapsed time, and single-letter `out` parameters. None of it should change logic. The variable is local to the coroutine, so nothing outside it needs updating. A test would only need to confirm the camera still settles at the target angle as before.